Two places in the business code that build CSV export rows call ToString twice in a row when writing the extended quantity (ExtQty) column. The second call is pointless noise and makes the column look different from its neighbours. Clean it up so the column is written the same way as the others, with the CSV output left unchanged.

In both CSV row builders, every column other than ProductsPrice and ExtPrice is converted to a string, then has each double quote escaped to a pair of double quotes, then is wrapped in quotes and joined with commas. The ExtQty column is the only one that calls ToString and then calls ToString again on the string it just got. Calling ToString on a string returns the same value, so this does not change what gets written. It is dead weight, though, and a reader may think it is a mistake or that it matters. I fix it in both places so the two routines stay identical. I do not pull the escaping into a shared helper, because this task is only about the duplicated call.

No edge case changes. Null handling, number formatting and the quote escaping all stay the same, because the first ToString is untouched. I also leave the ProductsPrice and ExtPrice columns alone, since they go through string.Format with the currency format. A test should check that a sample row still produces the same CSV text in both exports, with the ExtQty value quoted exactly as before.